Finishing the manual entry wizard should leave the porter's typed reason and, when plate registration is switched on, the vehicle plate on a permitted manual access. A reason typed for the first time should be saved once, not again on every later use.

The wizard file imports `QuabeLor.Business.MioApplication.SIGE` as if it were a namespace. I mean to reach SIGE's members unqualified, and that probably only works with `using static`, which treats SIGE as a type. In the flow I am building, frmMain.EntradaManual passes whatever frmEntradaManualWizard.Run(ut) returns to Acessos.AcessoForcado, which records and shows the access. That likely leaves the wizard with no use for QuabeLor.Exceptions, QuabeLor.Utils or SIGE3.Resources, so I drop them. The project still needs a compile to confirm that nothing in the file depended on them.

The test should drive the wizard twice for the same person with the same reason and two different plates, with RegistaMatricula set. It should then check three things: two manual, permitted records carry that reason; exactly one motivos row of type 0 has that name; and the plates come back in order.